The wrapper modules store the pointer returned by each native method call under names that vary from file to file and describe only its type: intPtr here, num in some files, a copied intPtr2 in another. This makes the generated wrappers harder to read, search and compare, because the same step looks different in every module. I want that local to have one descriptive name everywhere, saying it holds the call's return value. Behaviour must not change: exception checks, unboxing, null handling for delegates and string conversion should all work exactly as they do now.

Each wrapper method here follows the same pattern. It fills a small argument block, such as the extern function signature converted with ManagedStringToIl2Cpp, or passes null when there are no arguments. It resolves the method through il2cpp_object_get_virtual_method and invokes it with il2cpp_runtime_invoke. It calls Il2CppException.RaiseExceptionIfNecessary, then turns the returned pointer into the managed result. GetExternFunctionParameterCount unboxes and dereferences an int. GetExternFunctionDelegate returns null for IntPtr.Zero and otherwise wraps the pointer in an UdonExternDelegate. The Name getter passes the pointer to Il2CppStringToManaged.

Nothing is broken in the logic. The problem is the name of the local that holds the invoke's return. In this file it is intPtr, which only repeats its declared type. In the sibling modules it is intPtr or num, and one of them copies it into intPtr2. Because the same role has different names, it is harder to grep across the modules for where the native return is consumed. Diffing one module against another also produces noise, and a reader has to work out each time that the value is the call's result. Calling it result in every method states its role and makes the modules line up.

I am limiting this to a rename rather than taking the bigger refactor the code seems to invite. The invoke, raise and convert sequence repeats in every method, so a shared helper is an obvious option. It would touch the call shape in many files, though, and risk small differences in how each method handles its arguments or return. A pure rename keeps every method's structure and behaviour identical and is easy to review. For the same reason, the dropdown module keeps its intPtr2 copy and now assigns it from result instead of reshaping that method's tail. Where a method ignores the return entirely, as with the void Method call taking the component getter and blacklist, the local is renamed too so the pattern stays uniform. Whether it should be kept at all is a separate question.

The main risk with a rename is collision or a missed use. Before renaming in each method, I need to check that result is not already declared in the same scope, whether as a parameter, an outer local or a field being shadowed. I also need to change every read of the old name. In the delegate method that means both the zero comparison and the constructor argument. In the int method it means the unbox call. The exception check must stay before any read of the value, and the comments, which describe the behaviour rather than name the variable, need no change. The intPtr2 in the dropdown module must remain distinct from result.

Other wrapper modules follow the same template, so I will search the module folder for locals assigned from il2cpp_runtime_invoke that still use intPtr, num or similar names, and bring them into line. Mixing old and new names would defeat the purpose.

For verification, the project has to compile cleanly, which catches any missed reference. Behaviour should be pinned down by tests that are worth having regardless of the rename. GetExternFunctionParameterCount should return the unboxed count. GetExternFunctionDelegate should return null when the native side gives a zero pointer and a wrapper otherwise. Name should return the converted string, or null for a null native string. A native exception should surface as a managed exception before any result is read.